System font character style values cannot be written out in PML today. The extension that should format a character style instead handles character sets, so styles such as block, serif, italic, script, typewriter and uniform-width line have no correct PML keyword. Styles should serialize to the right PML keywords so that font definitions come out as intended.

Near the end of the extension class there is a ToPmlFormat overload for SystemFontCharacterSet. It maps Latin2, LatinCyrillic, UK, US, Greek and Cyrillic to their PML strings and falls back to "LATIN 1". The sibling formatters in the class each cover one enum, but nothing here handles SystemFontCharacterStyle. This block looks like a copied character-set formatter that was never changed to take the style enum. If a character-set overload with the same signature also exists elsewhere in the class, that would be a duplicate definition. I still need to check that.

I will turn this method into the SystemFontCharacterStyle overload instead of adding a separate one. Block maps to "BLOCK", Serif to "SERIF", Italic to "ITALIC", Script to "SCRIPT", TypeWriter to "TYPEWRITER" and UniformWidthLine to "UWLINE". The default returns "LINE", which probably matches a Line member, so unknown values also produce "LINE". Before I drop the character-set mapping, I have to confirm that another overload still formats SystemFontCharacterSet, or callers of it will break. A test should check every style value against its keyword, including the default.